Several sample commands in this class are broken. Some of the short forwarding methods call routines that do not exist, so the class does not build. The two selection commands build their filter arrays with out-of-range or scattered indices and group codes that are not valid filter codes. The closed-polyline command inserts vertices at positions an empty polyline cannot accept. Every command should build, run without throwing, filter the selection as the comments describe, and draw the six-vertex closed polyline in order. These are reference samples, so code that looks right but fails at run time is misleading.

Right now the class fails in three separate ways. The forwarding stubs name methods such as AddTextSample, RunSampleB, RunDemoTwo, RunSampleD through RunSampleJ, TestPointPair, TestPointBounds and HandleIntValue. None of these resolve to anything, so the class does not compile. The real implementations sit next to them in the same class: AddTextToModelSpace, AddClosedPolylineToModelSpace, PromptKeywordAndAddLine, SelectAndCountEntitiesByFilter, SetCurrentLayerByName, FreezeLayersStartingWith, plus the two MText methods. Each stub should forward to its matching method. CheckPointPair and ComparePointsInBounds both go to HasSegmentAcross, and ForwardIntValue goes to RemoveEntriesFrom. InvokeCommandJ has no counterpart, so I am deleting it instead of guessing a target. I still need to check that nothing registers or calls it.

The selection filters are the second problem. In the first command the array has 229 slots, and values go into four scattered indices. Every other slot keeps the default TypedValue, so the SelectionFilter is mostly empty entries. In SelectAndCountEntitiesByFilter the array has 42 slots, but it writes to indices 217, 219, 226 and 104. The first write throws IndexOutOfRangeException before the user sees a prompt. The group codes in both commands (-94, 240, 108, -149, -82, 163 and so on) are also not a meaningful filter. An AutoCAD filter that accepts either of two entity types has four entries in order: a -4 conditional-operator opener, two code 0 entity-type entries, and a -4 closer. I am rebuilding both arrays as exactly four contiguous entries with that shape. The values come from the existing string helpers, not from literals. A companion selection routine elsewhere is being reshaped the same way, so the samples stay consistent.

The polyline has the same kind of fault. AddVertexAt takes an insertion index that must lie between 0 and the current vertex count. Indices like 228 and 112 on a freshly created polyline are rejected. The repeated 112 would also scramble the order even if it were accepted. I am changing the indices to 0 through 5 and keeping each point, bulge and width unchanged, so the shape stays the same and the Closed flag still adds the final segment. Another polyline sample has the same problem and gets the same fix.

Some helper calls point at names that are wrong or live elsewhere. In the keyword prompt, GetPaperKeyword is qualified with CadDrawingTools4.CadDrawingHelper, and the third keyword comes from GetCurrentLabel2. The layer-prefix lookup in FreezeLayersStartingWith is qualified with DrawingTools2.CadDemoCommands. The freeze routine in another file is qualified the same way. SetCurrentLayerByName reads its name from GetUtf7ByteLabelCenter. The MText contents and the failure alert use GetMTextSampleUtf8, GetMTextDescription and GetSelectionMessageOne. I am not reading or changing what any of these return, only which helper is called.

Some points need care afterward. The keyword prompt adds its keywords from helpers, and the branch that follows probably compares the reply against other helpers. Those pairs have to return matching text or the model and paper branches are never taken, so that still needs a look. I also need to confirm that the new getter names (GetMarkupPrefix, GetTextTypeName, GetOrGreaterText, GetOrTokenText, GetTextKeyword, GetMTextTypeName2, GetTagTerminator) exist and return values of the right kind. Other files are changing in the same pass, and those need to build together with this one.

For tests, the first check is that the project compiles. After that, both filter arrays should have exactly four non-default entries, with codes -4, 0, 0, -4 in that order. SelectAndCountEntitiesByFilter should reach the selection prompt without throwing. The closed polyline should have NumberOfVertices equal to 6, and its points should come back in the given order. Each Invoke stub should reach the method it names.